When a cost-centre balance record is updated in update mode, the code decides whether the record is now empty and deletes it if so. That check looks at only some of the monthly amounts. A record can therefore be deleted even though it still holds a non-zero cost for month 3 or 4, or a non-zero income for months 3 through 12, and that data is lost. A record should be removed only when all twelve monthly costs and all twelve monthly incomes are zero.

Right now, after `tableStanKoszMPK.Update()` in the `executionControl.IsUpdateMode` branch, `tableStanKoszMPK.Delete()` runs when a chained equality test finds zero in `Koszt01`, `Koszt02`, `Koszt05` through `Koszt12`, `Przych01` and `Przych02`. `Koszt03`, `Koszt04` and `Przych03` through `Przych12` are never tested. A record whose only remaining values sit in those months passes the test and is deleted. The comment above the condition even hedges, saying deletion happens when "every amount tested in this condition" is zero. That reads like a description of the accidental subset, not a statement of intent.

The fix is to make the condition cover all 24 fields: `Koszt01`..`Koszt12` and `Przych01`..`Przych12`. The comment should then state plainly that all twelve costs and twelve incomes must be zero. I'm keeping the explicit chain of `wartosc == 0` comparisons and not moving to a loop or helper. The fields are named properties with no indexer I can rely on here, and keeping the same shape as the existing code makes the change easy to check against the list of months. A shared "is empty" predicate on the table type would be tidier, but it would touch code I haven't checked. Other code in the project probably runs a similar emptiness check before deleting balance records, for example in insert or reversal paths. Those need a look to see whether they have the same gap, and I won't assume they do.

Tests should set up a record in update mode where every field is zero except a single one, and check that it survives. That should be done separately for `Koszt03`, `Koszt04` and each of `Przych03` through `Przych12`. Another test should confirm that a record with all 24 values at zero is still deleted. A record with a non-zero value in a field that was already checked should also still be kept, so the existing behaviour doesn't regress.